When a UI dialog plays an animator trigger, the duration it returns is the length of the state the animator is leaving, not of the animation the trigger starts. Replaying a dialog's tween animation also fails once an earlier sequence has killed its tween. Dialogs should report the real animation length and replay tweens reliably, so show and hide timing stays correct.

Right now, after `SetTrigger`, the animator-duration method reads `GetCurrentAnimatorStateInfo(0).length`. A trigger only takes effect on the animator's next update, so that call still returns the state we are leaving, often idle. That gives the wrong duration for whatever waits on it. I'll call `myAnimator.Update(0f)` so the trigger is evaluated immediately. Then, if the layer is in a transition, I read `GetNextAnimatorStateInfo(0)` for the target state, and otherwise the current state. A zero-time update should not advance playback. A test should check that the returned duration matches the triggered clip, for both a transition and an instant state change.

For tweens, the code only calls `CreateTween()` when `tween` is null. A tween that was killed along with an earlier sequence stays non-null but is dead, and a sequence won't take a killed tween, so a second play breaks. I'll also recreate the tween when `!tween.IsActive()`. A test should play the same dialog twice in a row.